Turning off language-change support on the on-screen keyboard has no effect when support was already on: the flag stays set and Chinese input is not forced off. Turning support off should always work, and turning it on should still require Simplified Chinese. Separately, the key-hold timer should be released when a key is finished, not just stopped.

The setter for isSupportLanguageChange only assigns the value when value is true and StringsManager.IsSimplifiedChinese is true. A false value never gets assigned. So once support is on, setting it to false leaves it true, the following check on isSupportLanguageChange still passes, and IsChinese is not cleared. That contradicts the comment, which says Chinese input is forced off whenever support is off. I will change the guard to assign when the value is false or Simplified Chinese is active. That is the only form that keeps the "on only in Simplified Chinese" rule and lets off always take effect. A test should enable support under Simplified Chinese with IsChinese set, then disable it, and expect both to be false. It should also check that enabling without Simplified Chinese leaves support off.

In the key-enter path, _holdingTimer is disabled and set to null but never disposed. Each key hold probably creates a new timer, so these build up until finalization. Calling Dispose after Enabled = false frees it right away. Other places that null the timer may need the same fix.